The definition classes contain small bits of clutter. There are explicit casts of lookup properties to Property<string> when calling AddProperty, temporaries that are assigned and then immediately returned, and odd or duplicated names. The clutter makes the code harder to read and maintain. Behaviour must not change.

In this constructor, _ownerProperty and _relatedProperty are built as LookupProperty<string, DefProperty> with lazy initialiser delegates. Each one is then passed to AddProperty with a cast to Property<string>. Elsewhere a LookupProperty is already passed to AddProperty without a cast, so the cast adds nothing here. The same cast pattern shows up in the lookup-list definition, and I'll tidy it there too. I'll also fold away throwaway locals such as the one around TypeLoader.LoadType, and use the cached reverseRelationship local instead of calling the ReverseRelationship getter again.

I'm not redesigning AddProperty or LookupProperty. Removing the casts should call the same method as before, and that needs a check. If AddProperty has several overloads, overload resolution without the cast must still pick the one that takes a Property<string>. The compulsory rules added afterwards must keep seeing the same property objects. Existing tests that check the owner and related properties exist, are compulsory, and fill their choice lists lazily should pass unchanged.